The tour-plan view model is hard to read because several variables have names that say nothing about what they hold. The per-day bucket list is called `temp`. The departure and arrival epoch values are called `st`, `st_t`, `ft` and `ft_t`. The visited-toggle code builds a throwaway local in each branch only to pass it on. Related code elsewhere has the same problem and also has misspellings such as "Rewview", "Filterd", "Menas" and "crete". These names should be replaced with ones that describe their contents and spelled correctly, with no change in behaviour, so the code is easier to maintain and review.

This view model builds one `ObservableCollection<Visit>` per day of the tour. To do that it first fills a parallel `List<List<Visit>>` named `temp`, with one list per day. Each visit goes into the list at `getIndexFromVisit(v)`. Each day's list is then sorted by `enter` and copied into `daysCollection[i]`. The name `temp` hides the fact that this structure is the per-day grouping of visits, which is the key idea of the method. The comments around it even have to explain what `temp` is. Naming the field after its role, visits grouped by day, makes those comments read naturally, and I'll update the one that refers to "the end of temp".

The save path has the same problem on a smaller scale. `st` and `ft` are the `TimeSpan`s from 1970-01-01 to the departure date and the arrival date. `st_t` and `ft_t` add the time of day to give whole seconds, and they are passed to `CaltezaAPI.SaveTourplan` as the start and end of the plan. I'll name the spans after what they measure, departure or arrival since the epoch, and name the longs after the start and end values they stand for. The arithmetic and the cast to `long` stay exactly as they are. The existing comment describes the conversion, including its example of 1970-01-02 at 01:00 giving 90000 and the note that `DateTime.Kind` is ignored. That comment remains true and doesn't need rewording.

In the visited toggle, both branches declare a `StepVisited stepVisited` local only to pass it straight to `bagItem.Log.updateStep`. Building the object inline in the call removes the duplicated declaration without changing the arguments. Those arguments are the step id, the type, 1 or 0, `day_number + 1` and `sequence + 1`. I'll leave the branch structure and the `update_button_visibility` assignments alone. This is a readability pass, not a logic change.

I also considered a bigger change: making the per-day list a local variable, since it only seems to be used inside this method. But it is a public field. Other code may read it, and that needs a look before anything narrower is attempted. A pure rename keeps its visibility and lifetime exactly the same. Any other reference has to be renamed along with it, or the build will catch it. The same reasoning applies to the matching `temp` in the itinerary-details view model, which becomes a steps-by-day name. It applies as well to the misspelled private field `_buttonWriteRewviewVisibility`, to `updateFilterdListHeart`, to `getSettedTransportMenas` and to `LayoutHelper.creteAccordion`. Every caller of the renamed methods, including XAML bindings or code-behind if any refer to them, has to be updated at the same time. The public property name `buttonWriteReviewVisibility` is already spelled correctly and does not change.

The edge cases here are about keeping behaviour the same, not about new handling. The bucketing still indexes with `getIndexFromVisit(v)`, and the comment about a visit dated after the last day falling outside the per-day lists still describes the code as it stands. Sorting is still by `enter` within each day. The order of visits inside each day, which is what gives position `j` its meaning for the log, must come out identical.

For verification, the project must compile with no leftover references to the old names. A test should check that `daysCollection` holds the same visits in the same per-day order for a given set of visits. It should also check that the start and end values passed to `SaveTourplan` match the current computation, for example that a departure of 1970-01-02 at 01:00 still produces 90000. Toggling a step should still send a `StepVisited` with the same fields as before.